The test that saves Frm_Principal's settings to XML only checks the pharmacy and sales nodes. It never checks that the loaded group codes come back out, so a lost or cut-down code could go unnoticed. This matters most when one code is contained in another, such as "123" inside "1234".

Today the test builds Frm_Principal from a temp XML path, shows it, answers any message, and then reads the file back. It asserts only that the farmacia value "480123" and a ventas node appear. The group codes in listBoxPCodigos are never filled, so the codigogrupo node is not checked at all. I want codes in the list that overlap as substrings, "1234" first and then "123". That way any matching or de-duplication that works on "contains" instead of whole codes would drop one of them.

I will reach the private list box through the existing Campo helper rather than going through the UI. I add the items before Show. The assertion then pins the exact output, codigogrupo valor="1234|123", which checks both the order and the pipe separator. This belongs in the same test that already covers the XML round trip, so a separate fixture is not needed.